When a CAN frame arrives over the LAN connection split across two TCP segments, the receiver drops it. Any frames after it in that buffer are lost as well. A frame cut across reads should instead be completed by the next read and delivered whole.

Right now each receive fills the buffer from offset 0, and ProcessReceivedData parses only that read. ReadCANMessage only checks that two bytes remain before it parses. When a frame is truncated it returns false and stops, so whatever was left of the cut frame is simply thrown away. The following receive then begins mid-frame. A frame is 20 bytes, so I'll make the check require iData + 20. When fewer bytes remain, I record them as pendingBytes and then copy them to the start of the buffer. The next receive appends after them, passing offset pendingBytes and length bufferReceive.Length - pendingBytes, and parsing covers pendingBytes + bytesReceive. pendingBytes has to be reset to zero at the start of each parse and also on connect, so a stale fragment from an earlier connection is never stitched into a new one.

The test writes two frames in two pieces. The first piece is 7 bytes, which cuts the first frame. After a pause it writes the rest. The test asserts that both frames arrive with the correct ident, length and time, that the first also carries the correct data, and that nothing else arrives.